Messages between game entities are addressed with bare numbers: entity IDs such as 0, 1 and 2, and message codes such as 1, 3, 5, 7 and 8. A reader cannot tell who a message goes to or what it means. Every sender and receiver should be addressed by a named role, and every message by a named type, so the routing can be read and checked.

In the monster's dead state, a kill whose M_HP is at or below zero dispatches G_TELEGRAMTYPE_INTEGRAL_ADD to the literal receiver 2. It awards 300 points, or 360 on a headshot. The same literal 2 stands for the player-role entity across the fire state, the game's stop, teaching and global states, and ActorRole itself. In the same places, 0 means the game and 1 means the teaching entity. These numbers only work because they happen to match the IDs the entities get at setup, which is probably SetID in ReState.

I am replacing each receiver 2 with the EActorRole_Role value from the role enum. The call sites elsewhere get the matching role and message-type names. That is better than a local constant in each state, because every sender then shares one source of truth. The enum values must equal the IDs actually assigned, and that still needs a look. A test should check that a kill still raises the role's score by the same amount.